The gift OK button's Update compares each gift flag against a local `check` variable that always holds true. The comparison does nothing except make a reader wonder what `check` is for. The same habit of comparing booleans to a stored `true` appears in several other scripts. Clean this up so the conditions read directly and behaviour stays exactly the same: apples, coins and health are still granted as before.

In `pressOkGiftButton.Update`, a local bool `check` is set to true at the top of every frame and never changed. Each of the three gift tests, `appleGift`, `myntGift` and `healthGift` on the `randomGift` component, is written as `flag == check`. Since `check` is always true, each test is just the flag itself. The variable and the comment explaining it exist only to prop up that comparison. I'll test the flags directly and drop the local and its comment. I'll keep the per-gift comments, because they still describe what each branch does: +2 apples, +2 coins, and health set to 100 rather than added to. I'm not restructuring anything else, such as caching the repeated `GetComponent` calls. That would be a separate change, and keeping this one minimal makes it easy to verify as behaviour-preserving.

There are no edge cases here: the flags are plain bools, so `x == true` and `x` are identical. The same pattern, a local true constant used in `==` comparisons, appears in the knife scripts, the apple monster, the hiding logic and the elevator buttons, and I'm cleaning those the same way. A test should pin down that with only `appleGift` true, a tap on the button adds exactly 2 apples and leaves coins and health alone. It should do the same for the coin and health gifts, and check that with no flag set nothing is granted.